The command factory cannot build log-settings edits, config retrieval requests, or composite edit commands from their serialized XML. Those commands fail to deserialize when received. The factory needs to recognize these command names so clients can send them and have them executed like the other edit commands.

The factory switches on the element name and maps each string to a constructor. There is a simple branch that takes only the element, where EditGeneralInfoCommand and EditRouteCommand live. There is also a branch whose constructors take a factory, such as CreateDevInstCommand and EditDevInstCommand with configObjectFactory. Right now "EditLogSettingsCommand", "GetConfigCommand" and "CompositeEditCommand" match no case, so those messages cannot be rebuilt. The runtime-side factory also gets a matching RTEditLogSettingsCommand case, so both sides should accept the same name.

EditLogSettingsCommand and GetConfigCommand need only the element, so they belong in the simple branch. CompositeEditCommand wraps child commands and has to deserialize each of them. That is probably why its constructor receives `factories` rather than a single object factory, and it goes in the second branch. I still need to check that the element-only constructors and the `factories` overload exist with these signatures. Tests should round-trip each new name through the factory and check the concrete type. For the composite, a test should confirm that nested children are rebuilt.